Dragging the selection thumb of the range control can change the selection's width instead of just moving it, and the thumb is drawn in the wrong place whenever the control's Minimum is not zero. Dragging should keep the width, and the thumb should line up with the selected range.

When the selection is shifted by newDelta, the code sets one bound and then the other, each from its current property value. The first bound is probably coerced against the other bound, for example a minimum that may not pass the maximum. In that case it lands short, and the selection shrinks during the drag. Swapping the order only moves the problem to the other direction. So after both bounds are set, I reassign the first-set bound from the local value captured before the move (selectionMinimum or selectionMaximum) plus newDelta. That restores the intended position once the other bound is out of the way. I assume newDelta is already limited so the shifted range stays inside the control's bounds; that still needs a look.

UpdateThumb multiplies SelectionMinimum directly by ScreenUnitsPerViewportUnits. That treats the selection as if the range started at zero, so the offset is wrong whenever Minimum is nonzero. I measure the offset from Minimum instead. The width calculation is already relative and stays as it is. Tests should check two things. First, with a nonzero Minimum, ThumbOffset should match the selection's position. Second, a large drag in either direction should keep SelectionMaximum − SelectionMinimum unchanged.